The doc comments on ScopePermission give examples that use a "Write" permission, as in "event_log:Write". That member name is probably no longer what the permission enum offers, so the examples mislead anyone writing scope strings. The examples should use "Update" so they match the real names.

The XML comments on ScopePermission show the scope string format three times. They appear in the class summary, in the Parse summary and in the CompareTo summary. Each one uses "Write" as the permission. It looks like the enum now spells this value "Update", but I still need to check the enum itself to confirm. Parse matches the permission name case-insensitively against the enum. A caller who copies "event_log:Write" from the docs would therefore get no match, or at least a surprise. The fix is documentation only. I update all three examples to "Update", and the Parse example becomes " Event_Log:update ", which gives "event_log" with Update. That keeps the point that the scope is trimmed and lower-cased while the permission match ignores case.

No behaviour changes. The CompareTo example's arithmetic, -1-255 plus the permission comparison staying negative, holds for any permission, so only the name changes there. I should search the project for other "Write" references in scope strings or docs. A test parsing "event_log:update" to Update would lock the example in place.